The private helper in Cursor that rotates a position vector about an axis is named `rotateVoxel2`. That name is misleading: it rotates any Vector3, not a voxel, and the "2" suggests a leftover variant. It should get a clear, descriptive name with no change in behaviour.

In the voxel rotation routine, each voxel's position is first shifted so the model's center sits at the origin, using width, height and depth. The result is passed to `rotateVoxel2` together with `rotationDir`. The helper only takes a Vector3 and an axis. For `Vector3.up`, for example, it returns (-z, y, x). It never touches voxel data, so "Voxel" in the name points readers in the wrong direction. The trailing "2" also hints at an older twin that is not there. I'm renaming it `rotateVector`, which says what it does: rotate a vector by a quarter turn about the given axis.

This is a pure rename, so the body and the axis branches stay as they are. The method is private, so the only thing to check is that every call site inside Cursor is updated. The loop that builds `tmpVoxel` is the one I know of. Other callers of the old name would probably break the build, so I'll search the class for it. No new test is needed beyond confirming that rotation results don't change.